Two fight tests put the normal team into a two-card line-up and, when they finish, do not give back the line-up they found. Later tests in the same session then start from a team state that depends on which tests ran before. Each test should leave the normal team's battle line-up exactly as it was before the test.

Both tests log in to the city, take `Singleton<CardTeamMgr>.Instance.normalTeam`, and call `SetBattle(new List<int> { 1, 2 })` so the team looks the way the team screen leaves it. In the `finally` blocks they call `team.SetBattle(1, null)`. That overload probably just clears or sets one slot. It does not restore what the team held before, so whatever line-up the tests found is lost. Tests that run afterwards then inherit a one-slot or partly emptied team, and their results depend on the order the tests run in.

I want to copy `team.recordBattle` into a new `List<CardInfo>` before the line-up is changed, then hand that copy to `SetBattle` in `finally`. The copy matters, because if `SetBattle` reuses or changes the underlying list in place, keeping a plain reference would capture the modified state. I still need to check that a `SetBattle` overload accepting a `List<CardInfo>` exists and works correctly when the list contains nulls or empty slots. A useful check is to run both tests and confirm that `recordBattle` afterwards matches its earlier contents.